The map theories run one full phone session per data row, and several rows repeat a path that another row already covers. I want each of these theories cut down to a representative case or two, so the suite stays lean, in step with the same trimming in the other test files.

Each InlineData row in these theories probably opens its own PhoneSession, which makes it a full case of its own. Map_AreaColourIsTheHtmlColourWithTheTransparencyAsAlpha runs three colour and transparency pairs. The "#87C3A4" at 0.3 row already shows that the transparency becomes the alpha byte ahead of the html colour ("4D87C3A4"). The 0.5 and 1.0 rows only repeat that conversion at other values, so I keep the 0.3 row. Map_VehicleTypePickerShowsOnlyThatType has five rows. Index 0 pins the unfiltered list "1 2 3 4 5 6", and index 1 pins a filtered subset "1 2". Together they cover both branches a test most needs.

The rows I drop are not all the same kind of check. The index 3 row expects an empty list, and the index 7 row maps to "5 6", which is not sequential. So I lose the checks for an empty result and for an index that does not follow the order. That trade-off is worth noting in case the picker logic changes later. I keep the attributes as Theory and leave the method bodies and signatures alone, so putting rows back later is a one-line edit. Folding the rows into a Fact would make that harder.